The language enum uses a mix of naming styles. It has friendly names such as Danish, English, English_UK and UK sitting alongside locale-style names such as en_AU. Grade lookup and other callers depend on those friendly names. We want every caller to use the locale-style members, so that the language shown to a user maps consistently to a language code. Grades must still show English course text for English users.

GetGrades defaults its languageTypes parameter to LanguageTypes.Danish. It has two places that compare against LanguageTypes.English or LanguageTypes.English_UK. In those places it picks the "US" columns, CourseDescriptionUS and CourseShortDescriptionUS. In the other branch it reads the default description columns. The enum is moving to locale-style members, with en_GB being added as "English (UK)" = 2057. Once the friendly members are retired, these comparisons will not compile. So I'm switching the default to da_DK and the English checks to en and en_GB. That keeps the same two-way Danish/English split. I'm not adding other English locales such as en_AU to the check, because that would change which users see English grades.

Other call sites need the same rename. The user model's LanguageID default becomes da_DK, and TimetableItem's default moves from UK to en_GB. Anything still naming Danish, English or English_UK probably needs a look, and any persisted numeric values should still line up. A test should check that en and en_GB select the US description columns, and that the default da_DK falls back to the Danish ones.